The SuperAdmin API classes run as shared singleton instances, yet each call stores its result rows in a list property on that shared object. Concurrent requests can overwrite each other's rows and return another caller's data. Each request should get back only its own results.

In AssignFrameMaster, `_getInstance` hands out one lazily created instance with no lock. The add/update/get method replaces `objAssignFrameMasterBOList` on that shared object every call and then fills it from the dataset. Two requests running at once both write to the same property, so one can fill or return the other's rows. The doc comments already warn about this. The simplest fix that stays inside each method is to declare the list as a local of the same name. Adding a lock around the instance would serialize every call. Making the class non-singleton would touch every caller. Neither is needed just to keep results per call.

The property itself probably stays on the class, and it will no longer be filled, so callers must read `response.responseObject`. I still need to check whether anything reads the property directly. The same pattern exists in CustomCardImage, SubCategoryMaster, SchoolMaster, GroupMaster, PaymentGatewaySetting and other classes, so they get the same local. Their comments need updating too. A test should run two concurrent calls with different inputs and check that each response holds only its own rows.